The ruler conversion helpers are awkward to call. Almost every caller works in the horizontal direction, yet each one has to pass the direction flag explicitly to IntervalToLogical, IntervalToDevice and DeviceToInterval. LogicalToInterval also accepts only an int, so callers holding fractional logical positions have to cast first and may lose precision. The helpers should treat horizontal as the default when no direction is given, and the logical-to-interval conversion should accept fractional logical values directly. Existing calls must keep working and return the same results.

The helpers on the ruler convert between tab-interval units, logical layout units and device coordinates. IntervalToLogical, IntervalToDevice and DeviceToInterval each take a required isWidth flag. It is passed to CoordinateUtil.PixelToDip or DipToPixel to choose the horizontal or vertical density. LogicalToInterval takes an int. It immediately does Convert.ToSingle on it before calling UnitConverter.LogicalToCm, so the int type only forces callers holding doubles to truncate or cast.

For the flag, I'll give isWidth a default of true, meaning horizontal. This keeps every explicit call binding exactly as before and lets the common horizontal case drop the argument. I prefer that to adding separate overloads, which would double the surface for no gain. For LogicalToInterval, I'll widen the parameter to double. Convert.ToSingle accepts a double, so the body stays as it is, and existing int arguments convert implicitly.

One edge case: a fractional logical value now reaches LogicalToCm instead of being cut off by the caller. Results for integral inputs must not change. Widening the parameter is source-compatible, but it is a binary change to the method signature. Any other assembly compiled against the int version probably needs rebuilding, and the callers elsewhere should be checked. Those callers are also where the redundant "true" arguments can be dropped.

A test should pin down three things. Each method called without the flag must equal the same call with isWidth true. LogicalToInterval must give identical results for an int and its double equivalent. And the rounding behaviour should be checked: IntervalToDevice still rounds its result, and DeviceToInterval still truncates the DipToPixel value to an int.